When a section of the receipt print fails (for example the rcfe013_rolo110 call throws), the procedure still reports error code 100 and an empty error description. Callers therefore cannot tell a failed print from a successful one. A failure should be reported with its own code and keep the exception text.

Right now the try block runs HTP0 and then rcfe013_rolo110. If anything throws, the catch stores e.ToString() in AV112ErrorDsc. After the try/catch, AV111ErrorCode is set to 100 and AV112ErrorDsc to an empty string without any condition. The captured text is lost and success is always reported. The fix is to set 100 inside the try, after the last section call, so only a clean run reaches it. The catch sets a distinct code, 101, next to the exception text. I also drop the unconditional reset of AV112ErrorDsc, so the description keeps the exception text after a failure. I move the assignments into the branches rather than adding a flag checked after the block, because each branch already knows the outcome. I also drop the comments that describe the old overwrite, since they become wrong.

The footer code after the block, ToSkip = P_lines+1 followed by the page-ending call, stays where it is and still runs in both cases. The same pattern appears in several sibling procedures, including the HUW0/rcfe017_a5 variants, and each needs the same edit. Callers that check the code probably need a look so they treat 101 as a failure. On success the description is no longer cleared here, so its value comes from whatever it held before; that is worth checking. A test should make a section throw and assert code 101 with a non-empty description. It should also assert that a normal run gives 100.